The grouping dialog for the food cartão/mesa screens has three problems today. First, it can fail with an error when no principal cartão or mesa record is loaded, because the original grouping list is read without checking for one. Second, a non-numeric entry typed into the grouping list gets past validation and is not reported. Third, the picker opened from the grouping box preselects only what is currently typed in the box. Numbers already accumulated from earlier selections show up unchecked. Validation should be robust, should reject invalid entries with a clear message, and the picker should reflect everything already grouped.

In the validation routine, agrupamentosOriginais is built by choosing _cartaoPrincipal.Agrupamento or _mesaPrincipal.Agrupamento according to _modeloLancamento and then calling Split(','). If the selected principal is null, or its Agrupamento is null, that dereference throws. I'll guard both levels: pick null when the object is missing, coalesce to string.Empty, then split. An empty string yields a single "" element. The surrounding code already keeps empty entries deliberately, so I still need to check that the comparison against the original list handles that harmlessly. I am guarding inline instead of returning early so that validation of the typed list still runs in that case.

In the loop over agrupamentosInformados, the only per-entry check I can see is the one that rejects the principal's own number. I'll add an int.TryParse check right after it, using the same pattern: show a message naming the bad entry, focus edtListaHandleAgrupamento if it CanFocus, and return false. Entries are handles, so an integer parse is the natural test. One thing to look at: stray empty entries are meant to be reported somewhere, so I need to confirm whether that happens before this point. If it doesn't, "" would now get the generic invalid message instead.

For the picker, frm._value_Selecionados currently receives only edtListaHandleAgrupamento.Text. Merging into edtNumero happens on Leave, so numbers from earlier passes live there. I'll join edtNumero.Text and the box text with commas, skipping blank parts so no leading or trailing comma appears. This needs System.Linq to be imported. Tests should cover a null principal, an entry like "abc", and preselection when edtNumero is already populated.